Cells in the popup HUD stats table editor misbehave in three ways. A selected cell loses its border when the mouse highlight leaves it, even though it is still selected. When a cell's content is cleared and then set again, the content shows without the cell's padding until the padding is edited. And a cell that is unloaded and loaded again, for example when scrolled or re-templated, stops reacting to view model changes and background changes. Selected cells should keep their border, content should always show the cell padding, and reloaded cells should stay live without double updates.

UpdateHighLight passes only _ViewModel.IsHighLighted to UpdateUnFocusedVisibleSelection. The highlight and the selection share one border, so turning the highlight off hides the border of a cell that is still selected. I pass IsHighLighted or IsSelected instead, so the border stays while either is true. UpdateContentPresenter removes the presenter when the content is null and builds a plain new ContentPresenter when content comes back. The new presenter has no margin, and only a later Padding change puts the margin back. Creating the presenter with Margin set to _ViewModel.Padding fixes this at the source. The alternative of calling UpdatePadding after every rebuild would add an extra path for the same result.

The unload handler detaches PropertyChanged and Background.ValueChanged so the view model does not keep the view alive, but nothing attaches them again. OnInitialized subscribes before the first Loaded, so a plain re-subscribe on Loaded would double every notification on first load. I could move all subscription into Loaded, but then changes made between construction and load would be missed. I could also keep a "subscribed" flag. Instead, the Loaded handler first calls the unload logic and then subscribes again. Removing a delegate that is not attached does nothing, so first load and reload end up in the same state. Changes made while the cell is unloaded are not replayed on reload, and whether the cell needs a refresh at that point still needs a look.

Related cleanups elsewhere follow the same detach-before-attach pattern: the Loaded hook for the Command attached property, the tab control's SelectionChanged, FontOptions, the preflop diagram, and DataGridHelper columns. This file needs no further callers changed.

Tests should check four things. After an unload and load, a property change fires its handler exactly once. After the first load, it also fires exactly once. Content cleared and set again carries the current padding. A selected cell keeps its border when IsHighLighted turns false.